When the receiver answers one of the setup commands (DeviceReady, DeviceBaseAddress0Ready, DevicePrefixAddress0Ready, DeviceRxAddressReady, DeviceFrequencyReady, DeviceDataRateReady) with data its handler rejects, the code marks the receiver as not working but still signals that the reply arrived. Whatever is waiting on that reply is woken as if the step succeeded. A rejected reply should not count as an answer, so a failed setup step is not taken as done and the setup never goes on with a misconfigured receiver.

In the packet dispatch, each of these setup replies follows the same pattern. It calls the matching handler, such as DeviceReady_Handler or DeviceFrequencyReady_Handler, with packet.Data, and sets IsWorking to false if the handler returns false. Then it calls WaitingEvent[command].Set() regardless of the result. So the event means only that a packet of that type came in, not that it was accepted. Whoever waits on that event is released in both cases. The only trace of the failure is IsWorking, and the waiting side probably does not check it at the right moment, if at all.

I want the event to fire only when the handler accepts the data. The smallest fix is to make the Set the else branch of the existing check, in each of the six cases, so IsWorking = false and the signal become mutually exclusive. A failed reply then leaves the waiter blocked until its wait ends some other way, probably a timeout, which it presumably already treats as a failure. The code also suggests a different fix: keep signalling and have every waiter check IsWorking after it wakes. I prefer not to do that. It spreads the check across every caller, and it leaves a signalled event behind after a failure, which could satisfy a later wait depending on how the events reset.

The DeviceRxReady case and any cases after it follow a similar shape and still need a look to see whether they should match. I also need to confirm what the waiting code does when the event never fires, so that a rejected reply ends in a clean failure and not an indefinite hang. A test should feed a packet whose data the handler rejects and check that the event stays unset and IsWorking is false. It should also feed valid data and check that the event is set.